The mole enemy's debug logging builds its messages through nested RuntimeServices.op_Addition calls. This makes each log call hard to read or change, and it ties the file to a runtime helper library for nothing more than string concatenation. The base enemy class has the same pattern in its target-selection log. I want these messages written as ordinary C# string concatenation. Every debug-build log line should print the same text as today: the waypoint checks, the release messages on escape and death, and the attack-loop count. Release builds should be unaffected.

In AI_ENEMY_MOLE, every Debug.Log call sits inside an `if (Debug.isDebugBuild)` guard. Each one builds its message by nesting RuntimeServices.op_Addition, sometimes four levels deep and split across several lines. This happens in getNextPoint (the header message, each candidate id, the pointID/stepID of the point being checked, its hasUsed flag, the "another LIFT spawn point" note, and the release of the previous curWayPoint), in the escape path, in goNext when attack_loop_count is logged before switching to STATUS_WITHDRAW, and in the death handler. The calls only join `name`, string literals, and a few fields or array entries. A reader has to unwind the parentheses to see the message. Adding one more field means wrapping yet another call around the expression.

The need is readability, and dropping a dependency that does no real work. It is unclear why the helper was used at all. C# `+` on a string and any operand already produces a string. Int fields like pointID and stepID, the bool hasUsed, and attack_loop_count all go through their ToString. I'll rewrite each message as a single left-to-right `+` chain that keeps the same literals in the same order, including the "," separators and the trailing ",0" in the death message. The message text stays the same and nothing moves outside the isDebugBuild guards. Release builds keep skipping all of this work.

I considered string interpolation or string.Format. Plain `+` mirrors the existing left-to-right structure exactly, so it is easiest to check each rewrite against the old nesting. It also matches what I'm doing in AI_ENEMY_BASE, where do_SELECT_TARGET logs `this.name + "-> do_SELECT_TARGET target = " + this.target`. Keeping both files in the same style matters more here than picking a fancier formatting API. I'm deliberately not touching behaviour: the waypoint selection, the hasUsed bookkeeping and the status transitions stay as they are.

The edge cases are about how values render. With C# `+`, a null operand becomes an empty string. I still need to confirm that op_Addition treats null the same way, because `this.target` in the base class can plausibly be null before a target is chosen. The bool hasUsed prints as "True"/"False" under C#. I should check that the helper produced the same casing, or accept a minor cosmetic difference in debug output only. `name` and the Chinese literals are strings already, so they are unaffected. One thing I must not introduce is a leading numeric addition. Every chain starts with a string, either `name` or "--> ", so no int + int arithmetic can sneak in before the concatenation.

Beyond these two classes, I should search the project for any other use of RuntimeServices. If nothing else needs it, the using directive for that runtime namespace in this file can probably go, and maybe the assembly reference too. That still needs a look before I remove anything. The base class uses the fully qualified Boo.Lang.Runtime name, so it may not carry an import at all.

To test, I'd run a debug build with a few moles spawning, moving between waypoints, escaping and dying. Then I'd compare the console output to a capture from before the rewrite. The getNextPoint check lines, the "釋放目前標記" release lines with pointID,stepID (and ",0" on death), and the attack_loop_count line should match character for character. The base-class target line should also match, including when the target is null. A release build should show no change in behaviour or output.